When the ball is reset, the camera glides back, but its view jumps at the start of the glide. If the camera is already where it returns to, for example when the ball bursts on its start spot, its facing breaks. The camera should keep facing the same way and turn smoothly.

In Returning mode the look-at point is a weighted blend. The weight on `lookAt` grows with the distance from `_returnFrom`, and the weight on `_returnFrom` grows with the distance still left to `position`. The trouble is that `_returnFrom` is the camera's own starting position, not a point it was looking at. At the first frame of a return the blend therefore aims the camera at itself, and its facing jumps. When the camera already sits at `position`, both distances are zero, so the division is 0/0 and the look-at becomes NaN.

My fix is to record a real look-at point when the return starts: a point straight ahead along the current rotation, as far away as `Target`. I then blend from that point instead of from `_returnFrom`. At the start the blend equals the current facing, so there is no jump. I also skip the blend when the two distances sum to zero, which leaves `aproachedLookAt` at whatever it held before. That is probably the plain `lookAt`, and this still needs a look. The test should let the camera settle, burst the ball at its start, run one frame, and check that the rotation has changed by at most a tenth of a degree.